In CheckMSIAPCFG, the variable holding the full path to msiapcfg.dll under the SystemX86 folder is named SourceDirectory. It is neither a directory nor a source. In the copy branch it is the destination, and the variable named File1Path actually holds a folder, not a file. Anyone reading the copy logic can easily get confused about what gets copied where. Please rename these locals so each name says what it holds: the full DLL path in one case, the target system folder in the other. Behavior and log text must stay exactly as they are.

Right now CheckMSIAPCFG builds the full path to msiapcfg.dll by joining the SystemX86 special folder with the file name, and stores it in a local called SourceDirectory. That one value drives the whole method. It is written to the log, checked with File.Exists, and passed to FileVersionInfo.GetVersionInfo and to the FileInfo constructor. It is compared against MofImagePath from the registry, and it is read with File.ReadAllBytes to compare against the bundled copy next to the entry assembly. It also appears in the "outdated or different" message and the "Missing file" message. In every one of these uses it is a file path, and in the copy branch it is the target, never the source.

The copy branch makes this worse. File2Path is the bundled DLL beside the executable, so it is the real source. File1Path holds only Environment.GetFolderPath(SpecialFolder.SystemX86), which is a folder. The existing comment even says the target is a folder so that xcopy keeps the file name. So the names claim the opposite of what the values are. A reader who sees XcopyFile(File2Path, File1Path) next to a variable called SourceDirectory could reasonably think the copy runs in the wrong direction.

My plan is a pure rename inside the method. SourceDirectory becomes MsiapcfgPath, which names the file the path points to. File1Path becomes SystemX86Directory, which matches the special folder it comes from and the comment saying the target is a folder. I am leaving File2Path alone, even though BundledMsiapcfgPath would read better. The task is to fix the names that are actively misleading, and touching more risks sprawling the change. Still, File2Path sitting next to SystemX86Directory is a little uneven, so it is worth a second look. I am also not merging the two GetFolderPath calls into one shared variable. That would change the structure of the method and not just its names, and this is meant as a no-op.

All remaining uses have to follow the rename. That covers the log lines, the File.Exists check, GetVersionInfo, new FileInfo, the MofImagePath comparison that also accepts the literal %windir%\sysWOW64 spelling, ReadAllBytes, and both interpolated or concatenated log messages. The XcopyFile call takes SystemX86Directory. All of these locals live inside this else branch, so nothing outside the method can refer to them, and a compile confirms no reference was missed. The log strings embed the variable's value, not its name, so the log output is byte-for-byte the same.

There are no edge cases in new behavior. The creation-time cutoff, the length-then-content comparison, the catch that returns false when the bundled copy is missing, and the xcopy target all stay as they are. The one thing to be careful about is not renaming into a name already used elsewhere in the method. MsiapcfgPath and SystemX86Directory don't collide with sMsiapcfgVersion, file, file1, file2 or MofImagePath.

Because the change is meant to be behavior-neutral, a test would pin down the outcomes rather than the new names. With an older DLL present and identical to the bundled copy, the method should return true. With the DLL missing, it should log "Missing file" followed by the full path. With an older, differing file and a bundled copy present, it should call XcopyFile with the bundled path as the first argument and the SystemX86 folder as the second, then return true. Checking the log text for the full DLL path confirms the messages did not shift.